In the clan list code, the loop that builds one row per clan in the top-clans list names its instantiated GameObject `obj`. That tells a reader nothing. The row variable should have a name that says what it holds, so the list-building code is easier to read and maintain. Behaviour must not change.

Right now the loop runs from 0 to `count`. On each pass it clears `displayText.text`, instantiates `ClanListPrefab`, parents the new object under `ParentPanel` without keeping world position, and resets its local scale to one. It then calls `ClanTopList` on its `ClanListPrefabHandler` with the clan's title, member count and id, adds it to `TopClanGOList`, and sets `shownOnce`. The only problem is the name `obj`. I'll rename it to `clanRow`, since each instance is one row in the clan list. I'm keeping the rename local and leaving the loop's structure and call order alone, so this stays a pure readability change.

The matching cleanup in the search listener renames the unused lambda parameter `a` to `text`. That doesn't change what fires or what gets searched. Renaming a local can't change runtime behaviour, so no new test is needed beyond checking that the project still compiles. A quick manual check that the top-clans list still fills the panel as before is enough.